GetUserInfoAsync leaves the HTTP request and response objects undisposed after each call to the user info endpoint. Under repeated logins this can hold connections and buffers longer than needed. Both objects should be released once the call finishes, including when it throws.

Right now GetUserInfoAsync builds an HttpRequestMessage for a POST to _userInfoUri, adds the bearer Authorization header from token.AccessToken, and awaits _httpProvider.SendAsync. It then calls EnsureSuccessStatusCode and parses the content with JObject.Parse. Nothing disposes the request or the response. Both are IDisposable, and the response may hold a connection and a content stream until it is finalized or garbage-collected. That matters for a method called once per login.

I'll turn both locals into C# 8 using declarations. That keeps the method flat and disposes both objects at the end of the method, and also when EnsureSuccessStatusCode or the parse throws. Wrapping everything in nested using blocks would do the same but adds indentation for no gain. The content string is fully read and parsed before the method returns, so disposing the response at scope exit is fine. Other callers of _httpProvider.SendAsync probably need the same treatment, which still needs a look. The project's language version has to allow using declarations. A test should check that a fake provider's response gets disposed both after a success and after a failing status code.